The Gilded Rage skin-building code works, but parts of it are hard to read. The mesh part objects are called clones even though nothing is cloned. The relic glow anchor is called a light but has no light on it. The rim-ramp builder reuses its cache-lookup variable to hold the new texture. One bone array is filled in but never used. These names make the code look like it does things it doesn't, which slows down anyone maintaining it. I want the code tidied so it reads as what it does, with identical in-game results.

This is a readability pass, not a fix. Every rename has to leave the built objects, textures and cached state exactly as they are now. I'll go through the spots where a name misdescribes what the code does.

In the loop that builds mesh parts, each part is a fresh `new GameObject("Gilded Rage " + part.name)` with a SkinnedMeshRenderer added. It copies the layer, parent and local transform of `baseRenderer`, but it isn't an Instantiate of anything. Calling it `clone` suggests it duplicates the base renderer's object with its components, and it doesn't. I'll rename it `partObject`. Everything else stays the same: the name string, the transform copies, `SetActive(false)`, adding it to `built`, and the RendererInfo entry built from `smr`.

The relic fx step creates an empty GameObject under the found bone and sets its local position to `relicFx` minus `bone.localPosition`. No Light component is attached; it's only an anchor point. Naming it `light` suggests otherwise and could collide in a reader's mind with Unity's Light type. `marker` says what it is. The early returns stay as they are: bad `relicFx` length, empty bone name, and the warning when the bone is missing. So does the offset math.

In the cloth holder setup, `nodeBonesExport` is sized to `data.nodes.Length` and filled with each node's transform. In the parts of the method I'm changing it's never read, returned or stored. I'll search the rest of the method before deleting it, to confirm nothing later picks it up. If that holds, removing the declaration and the single assignment changes nothing. The `transform` it captured is still parented and positioned, and `staticAnchors`, `solvedBones` and `solvedBindposes` are untouched.

The rim ramp builder is the least clear. `cached` comes out of `rimRamps.TryGetValue`. On a miss, the code builds a new Texture2D and then reassigns `cached` to it on the same line. From there it calls SetPixels, Apply, the cache store and the return through `cached` instead of `ramp`. Both variables point to the same object, so the behavior is correct, but it reads as if a cached texture is being modified. I'll drop that aliasing so `cached` only means "what the lookup returned" and all the work goes through `ramp`. I'll also rename `coverRows` to `height`, because it's just the texture's row count. The dimensions stay 256 by 4, format RGBA32, no mipmaps, linear false, clamp wrap. The lerp from black at x=0 to the full color at x=255 is the same. Apply still gets `false, true`, so the CPU copy is still dropped. The same instance is stored under `color` and returned. The guard that rebuilds when a cached entry has been destroyed (`cached != null`) is unchanged.

No other file should need changes, since these are all locals. There's nothing user-facing to document. Tests should confirm nothing moved. Repeated calls with the same color should return the same texture instance, with 256×4 pixels from black to the color. Part objects should come back inactive, named "Gilded Rage " plus the part name, and parented and transformed like the base renderer. The relic fx object should sit at `relicFx` minus the bone's rest position. The cloth holder's bones and bindposes should match what they were before.